The kraken head's timings and limits are typed straight into its logic as bare numbers, even though the boss already keeps its balance values in a shared tuning table; the per-phase up-time limit is read from there, for example. This covers the lidded damage cut, the head's height range, the ride, heave and rest timings, the ride tracking speed, the minimum up time and the bite spacing. Anyone rebalancing the fight has to hunt these down, and can easily change one copy and miss another. These values should be adjustable from the one tuning place, without changing how the fight plays.

The head's update logic mixes two styles. The per-phase up limit comes from `Tuning.UpMax`, indexed by the clamped phase. Nearly every other balance number is a literal. Lidded damage is divided by 3. Heights are clamped to -56 and 14 in three places: on placement, in the rest glide and in the ride tracking. The ride waits 0.6 seconds down before rising. The heave clip ends at 0.8 seconds, and that check is written twice, once for the intro branch and once for the normal one. Rest lasts 6 seconds. Ride tracking moves at 30 units per second. A ridden head stays at least 1 second and an unridden one at least 2. Bites are spaced 1.2 seconds apart.

The problem is discoverability and duplication. The height bounds and the heave length each appear in more than one spot. If someone retunes the height range in one clamp and not the others, the head could be placed at one range but glide or track toward a different one. A single named value per quantity removes that risk. It also puts these numbers next to `UpMax`, where a designer already looks.

I'll route each literal through a named member of `Tuning`: the damage divisor, a min and max head height, the ride down wait, the heave clip length, the rest time, the ride speed, the ride and unridden minimum up times, and the bite interval. Both heave branches and all three height clamps must read the same members. The alternative would be private constants in the head class. That would fix the duplication but keep the values away from the rest of the balance data, so `Tuning` is the better home. Since no other file changes, I expect `Tuning` already declares these members, probably with the same values. I still need to check that each one exists and equals the literal it replaces: 3, -56, 14, 0.6, 0.8, 6, 30, 1, 2 and 1.2. If any differs, the fight changes silently.

I'm deliberately leaving the glide speed of 15 per second in the rest state as a literal. It isn't part of this set, and I'd rather not invent a tuning entry for it without checking. The existing comments still quote the numbers: "a third", "-56 and 14", "two seconds", "1.2 seconds", "at least a second". They stay accurate only while the tuning values match. That is acceptable for now, but worth noting for whoever retunes.

Behaviour should be identical, including the edge cases. The comparisons keep their `>=` form, so the ride rise, heave end, rest end and dive checks fire on the same frame as before. The bite timer is still set only after a granted request, and a refused one leaves it spent. The ride-up check still compares the low side against `Side` after the minimum time, so a level ship still triggers the dive.

A test should pin the values rather than the wiring. It should check that lidded damage comes out at the incoming amount over the divisor, and that a head placed or tracking outside the range clamps to the tuning bounds. It should check that the heave transitions on the frame the timer reaches the clip length in both the intro and normal paths. Finally, it should check that up, rest and bite timings follow whatever `Tuning` holds. Changing one tuning value in a test and watching the matching behaviour move would show that no literal is left behind.